The anchor hole user control subscribes to a static idle event, and that subscription keeps every instance alive for as long as the thread runs. Closed controls therefore never get collected. They should be released once unloaded, and idle handling should still work whenever the control is shown again.

Right now the constructor attaches ComponentDispatcher_ThreadIdle to ComponentDispatcher.ThreadIdle and never detaches it. The existing comment already says this keeps the control reachable for as long as the thread runs. Because the event is static, every instance ever created stays rooted and keeps receiving idle callbacks. Detaching only in a finalizer would not help, since the rooted reference blocks collection in the first place. The lifecycle events are the natural hook. On Unloaded I remove the handler. On Loaded I first remove and then add it again, so a control that is reparented or loaded twice without an unload ends up with exactly one subscription and not a duplicate. I keep the constructor subscription because Loaded also guards it.

The comment needs rewording to describe the new behaviour. A test should confirm that an unloaded instance becomes collectable through a weak reference, and that a reload fires the idle handler exactly once per idle pass.